The structural comparison, hashing and equality members of ExportSet are hard to read. They are full of redundant double casts through object, such as (Plain)(object)obj. They hold locals that are never used, such as an IComparer fetched and then ignored. They copy payloads into temporaries only to call a single method on them. One hash path tests a string for null and then also applies a null-conditional operator. The members should read as plainly as their sibling union types while keeping exactly the same ordering, hashing and equality results. That way future changes to the union are easy to review.

ExportSet is a two-case union, Plain carrying a string and Renamed carrying a SymbolRename. It has a typed CompareTo, a structural CompareTo(object, IComparer), GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and a typed Equals. Each of the comparison and equality members checks tags first and only then casts to the matching subclass to compare payloads, and GetHashCode casts this to its subclass to hash the payload. The casts are written as (Plain)(object)x or (Renamed)(object)x, where x is already an ExportSet. The detour through object adds nothing, because a downcast from ExportSet to its subclass is a plain reference conversion. It behaves the same way with or without the intermediate object.

There is also dead weight. In the typed CompareTo, the Plain branch declares an IComparer genericComparer and never uses it. The Renamed branch declares a second one and pulls both payloads into item and item2 before calling CompareTo. In the structural CompareTo, obj is already cast once into exportSet. Yet the null checks recast it as (ExportSet)obj instead of testing exportSet. In GetHashCode the Plain branch writes (obj != null) ? (obj?.GetHashCode() ?? 0) : 0. The null-conditional and the coalesce can never fire there, because the outer test has already ruled out null. None of this is a bug, but it obscures the logic and makes each member longer than it needs to be.

I want to keep every observable result identical. So I simplify the expressions in place rather than restructuring the members, for example into a switch on Tag or pattern matching. A rewrite into pattern matching would also read well. But it would change the shape of code that mirrors the other generated-style unions in the Binding namespace. The sibling types, MacroTemplate and LibraryDeclaration, are getting the same treatment: their (object) detours go away too. Keeping ExportSet in the same form makes the set consistent. The hash constants, the shift mixing (num << 6) + (num >> 2) and the tag subtraction stay untouched. The comment about tags being 0 or 1 stays true, because nothing about tag assignment changes.

The edge cases to watch are null and mismatched types. In the structural CompareTo, replacing (ExportSet)obj != null with exportSet != null is equivalent, since exportSet is exactly that cast. A non-ExportSet argument still throws InvalidCastException at the first cast, and null still gives 1 from an instance. In GetHashCode, a null Plain string still hashes its payload as 0. Inlining renamed.item in the Renamed hash and compare paths is fine because item is a field read with no side effects, so evaluation order doesn't matter. In the typed CompareTo I pass LanguagePrimitives.GenericComparer directly, which is the same object the removed local held.

Nothing else should need to change in this file. Callers see the same signatures. I'd still look over the other union types in the namespace for the same cast pattern, so that they stay uniform, and confirm the project builds with no new warnings.

Tests should pin the current behaviour before and after. Plain versus Plain should compare ordinally, including case differences. Plain versus Renamed should order by tag in both directions. Renamed versus Renamed should delegate to SymbolRename's comparison. CompareTo(null) should return 1, and passing a non-ExportSet object should throw InvalidCastException. Equal values should produce equal structural hashes, and a Plain with a null item should hash without throwing. Equals should be false across cases and true for equal payloads.